The abstract CutSceneState base class lives in the cutscene player's file, away from the concrete state classes that derive from it, such as CutSceneState_loadprefab. The step abstraction belongs beside the step types that implement it, so someone adding a new cutscene step finds the base and its subclasses together. Behaviour must stay exactly the same.

This file holds two things. One is CutSceneState, the abstract step with _name, _startingTime and _totalTime, an abstract Execute and an empty virtual End. The other is the player that runs those steps each frame. The concrete steps, starting with CutSceneState_loadprefab, live in another file that uses Hayate and System.Timers. That split means reading one step type requires jumping between files. I'm moving the whole class unchanged, doc comment included, to sit right above CutSceneState_loadprefab. The player only refers to CutSceneState by its type name, and the class is public in the same global namespace, so nothing else should need editing.

I could instead move the player out, but the player is the larger piece and stands on its own. What I have to watch is that the class ends up defined exactly once. A stale copy would be a duplicate type error. I also need to check that nothing depends on which file declares it, such as another project that compiles only one of the two files. Since nothing observable changes, the test to pin is a build plus running an existing cutscene: steps still execute and end at the same times.